The strip tests that press Alt+Q are unreliable. When one test closes a strip with Alt+Q and then opens a second strip with KeyListen set to "False", the first strip's hotkey timer keeps running and can still react to the next key press. The key presses themselves can also race the strip's timer or run over into the next step. I want each Alt+Q press to reach only the strip under test, and the test should confirm that a strip with key listening off shows no message when Alt+Q is pressed.

Today ShowStrip is a shared function that creates a frmScreenDock, shows it and pumps messages. PressAltQ starts xdotool with a keydown/keyup sequence, disposes the Process handle at once without waiting for it, and then pumps messages until the strip is disposed or two seconds pass. Dispose only disposes the open forms. Nothing touches the strip's timer field "t". In the real program that does no harm, because the process ends when the strip closes. In the test host, though, the process keeps running, so a closed strip's timer can keep polling the keyboard and catch the Alt+Q meant for the next strip. I think this is probably where a stray message comes from.

My plan is to stop that timer explicitly. The field is private, so I will reach it by reflection with NonPublic and Instance flags, cast it to Timer and call Stop. I will put this in a shared helper with a doc comment that says why it exists. I do not want to change the form itself to stop its timer on close, because the program relies on the current behaviour and the tests should not alter it. To make cleanup reliable even when a test fails, ShowStrip becomes an instance function that records every strip in a readonly list, and Dispose stops the timer of each recorded strip after disposing the forms. In the KeyListen test I also stop the first strip's timer right after asserting it is disposed, so it cannot interfere with the second half of the same test.

PressAltQ has its own timing problem. If the keys go down before the timer has polled once, the timer may never see them up first, so the press is not detected as a new one. A short sleep at the start of the xdotool script fixes that. I will also hold the Process in a Using block and wait for it to exit after the pump loop. That way the keyup events are always sent before the helper returns, and no keys are still held when the next step starts.

For the test itself, the second strip with KeyListen "False" must not only stay open. It must also show no message box at all, so I will wrap the press in ClickMessageAway and assert that it returns Null. I still need to check that ClickMessageAway returns Nothing when no message box appears.